Starting the app never refreshes the kill-switch rules, so a newly blocked version keeps getting through on a stale cache. Fetch the rules in the background on every start and keep them for the next launch. A missing or unreachable rules server must not delay or break startup. Also, the brains list needs the current user before anyone signs in, so treat the last signed-in user as current. Finally, a second instance that is turned away on exit currently deletes the running marker of the first, hiding a crash.

DekuStartup today takes the single-instance lock, writes a running marker, initializes localization and, on exit, flushes settings and deletes the marker. Its constructor gets only CoreConfiguration, BackendPlatformInfo and DekuStateManager. Nothing in the start sequence touches the kill-switch rules, so whatever the cache holds decides every launch until something else refreshes it. I'll inject KillSwitchClientService and VulcanClientInfo so startup can refresh the rules and set the current user. Every place that builds DekuStartup, probably just the DI registration, needs checking so it can resolve both.

For the fetch, I'll call FetchEvaluateAndCacheAsync with forceRefresh false, fire-and-forget, after localization has finished and _stepsDone has reached StepCount. Awaiting it would tie startup time to the network and could block the first window when offline. The split is deliberate: this start is decided from the cached rules, and the freshly fetched rules decide the next one. That means the fetch cannot retroactively block a running session, which I accept. The call goes in a small wrapper that catches any exception and logs a warning with the message, because an unobserved faulted task would otherwise vanish silently, and a missing server must leave the cache exactly as it was.

The brains list page now loads brains through BrainProvider using ClientInfo.UserId. Before anyone signs in, that id would be empty even when a user was signed in last time. During initialization I'll set _clientInfo.UserId from _stateManager.AppStateSettings.LastUserId, falling back to Guid.Empty when there is none. It has to happen before localization and the fetch, and before the first window renders the list. A fresh install therefore lists the brains under the empty-guid folder, which is what the new start test relies on.

The exit bug is small but real. PrepareForExitAsync deletes the marker on any normal exit. A second instance that failed to get the lock also reaches this path, and it deletes the marker the first, still-running instance owns. If the first one then crashes, the next start sees no marker and reports a clean exit. I'll gate the delete on _instanceLock being non-null, since only the lock holder owns the marker. Calling it twice is harmless because the lock is disposed and set to null right after, and the marker is already gone by then.

I'll also update the class summary to mention the rules fetch so the sequence it describes stays accurate. The survived-mark continuation is unchanged and still appends only if the marker exists.

Tests should pin down several things. Startup succeeds and opens the first window even when the rules server is absent or serves nothing, and a failed fetch produces a warning rather than an exception. UserId equals LastUserId when one is stored, and Guid.Empty otherwise. A second instance that calls PrepareForExitAsync with isNormalExit true leaves the first instance's marker in place, while the lock holder's normal exit still removes it. Whether the fetched rules land in the cache for the next start is worth a test against the stub rules server.